The insert and update routines in the DB layer carry redundant code that makes them harder to read and review. Examples include a format call with nothing to format, a `ToString()` on a value that is already a string, and if/else branches that both bind the same parameter. The insert path also seems to build a `keys` string that nothing downstream needs. I want these routines simplified so the intent is obvious, with no change to the SQL sent, the parameters bound, or the insert number returned.

In the insert routine, the Enum case writes "null " through `string.Format` with no arguments, which is just a literal. The primary-key condition calls `fdata.Name.ToString()` where Name is probably already a string. When binding parameters, both the insert and update loops check `dobj != null`. One branch passes `fdata.GetData()` and the other passes a literal null. Since `dobj` is probably the value just read from `fdata.GetData()`, both branches bind the same thing, and a single `AddWithValue("?" + fdata.Name, fdata.GetData())` covers both. I still need to confirm that `dobj` really comes from `GetData()` in both loops; if it does, the null case is unchanged. The existing Xml guard already casts `dobj` to string before any null check, so I leave that guard exactly as it is.

After `ExecuteNonQuery`, the insert routine also joins `condition` with " and " into `keys`. The comment says the auto-increment key does not appear in keys and that InsertNo carries it instead, with `LAST_INSERT_ID` run on the same `dbcon`. Before I drop that assignment, I need to check whether `keys` is an out parameter or a field that a caller reads. If anything consumes it, the join has to stay. I keep the `condition` building in place either way.

This is a readability pass, so the aim is byte-for-byte identical behaviour. A test should insert and update rows with null and non-null values across column types, including empty Xml, and check the stored values. For inserts it should also check the value returned from `LAST_INSERT_ID`.